When an AI racer aims at a target that has no collision object, the aiming routine returns the target's world position instead of a ground-plane direction, so shots go off in wrong directions. Separately, one bullet can damage several entities in a single hit pass. Both should be fixed so aiming and damage behave consistently.

The lead-aiming method is meant to return a unit direction on the ground plane; its own comment admits that the early return for a target whose Entity.ColObject is null hands back target.Position instead. Callers treat the result as a direction, so aiming at such a target fires toward an arbitrary vector. With no velocity to lead, the fix is to aim straight: normalise target.Position2D minus owner.Position2D and lift it to a Vector3 with zero Y, the same shape as the normal return. One edge case remains: if owner and target share a 2D position, normalising a zero vector likely yields NaN, so that probably needs a look. I'll update the comment to describe the new behaviour.

In the bullet collision loop, after a hit applies damage (15) and sets the owner's Target, the loop keeps scanning entities, so one bullet can hit several. Breaking out after the hit stops that. Tests should check that the no-collider case returns a unit vector toward the target and that a bullet damages exactly one entity.